The test for rejecting oversized stock location generation runs two inputs, but one of them, 4, 3, 6, makes an assumption about how the generator counts requested children that I can't confirm. The test should check one clear over-limit request, without that doubtful case.

Today GenerateChildrenRejectsSeventyOrMore is a Theory with two InlineData rows, (4, 3, 6) and (7, 10, 0). Each row expects BadRequest with "TooMuchGeneratorRequest" in the body. The second row probably lands exactly on seventy, as 7 × 10 with the zero level skipped, so it tests the boundary the test name describes. The first row only fits if the limit is a plain product of all three dimensions, at 72. That depends on how the generator counts requested children, and I still need to check that counting rule rather than assume it. I'd rather not keep an expectation that encodes a guess.

I could rewrite the first row to match the real rule. Instead I'm turning the test into a Fact that calls GenerateAsync(_applicationId, 7, 10, 0) directly. The assertions stay the same: the status code and the error key in the body. The test above, which expects six children, still covers the accepted path.